Three small faults need fixing in the connection and page-handling code. Teardown can crash when the native app interface was never set. Analytics for an automatic time connection always report the one-time flag as true, whatever the real option was. During a disconnect, the privacy-notice withdrawal page may not be found correctly, so its busy state does not protect it from being navigated away.

Right now the cleanup path unsubscribes MNativeAppInterface_AppEventHandler from mNativeAppInterface.AppEventHandler unconditionally, and only afterward nulls the field. If the interface was never assigned, or cleanup runs twice, that line dereferences null. I'll guard it with a null check instead of reordering anything, since the other teardown steps are fine as they are. Whether mLocationManager deserves the same guard still needs a look. I'm not changing that here.

In the AutoTimeConnect branch, ActionFinishBLEConnection gets a hard-coded true. I'll pass oneTimeOption instead, which is what the surrounding method appears to have on hand, so the reported value matches reality. For the disconnect handling, FindPage(typeof(PrivacyNoticeWithdrawPage)) probably searches the page stack in the wrong direction for this case. FindPageRev is the variant I want here, presumably searching from the other end so it locates the active withdrawal page and its IsBusy check actually applies. Tests should cover three things: teardown with a null interface completes without throwing; the analytics call receives the same flag the connection was started with; and a busy withdrawal page stays put on disconnect.